When a Java anonymous class inside a method becomes a C++ local class, it still uses the enclosing method's locals directly. Examples are a final Counter it calls, or the variable of a for-each loop. C++ local classes cannot reach those automatic variables, so the generated code does not compile. The class should get the locals it uses as members, and receive them where it is created. Final integers initialised with a constant are the exception: C++ reads those as they are. This matters whenever a listener or callback reads its surrounding state, which is very common.

Today the block converter records the enclosing variables on the local class (EnclosingVariables) so its methods delete only their own locals. Nothing else about the outer locals reaches the class. Its bodies still name counter or name, and the new expression is emitted with empty arguments, for example new ListenerAnonymousInnerClass1(). The C++ compiler rejects the uses of automatic variables from the enclosing function. The for-each loop variable is not registered as a local at all, so it could not be found even if we looked for captured locals.

I plan to scan the class members' bodies and declarators for each local in scope, matching by word boundary and ignoring member accesses after a dot. For each local that is used, I'll insert a final field of its type and a constructor that assigns it. Then I'll add the arguments to the first line containing the new of that class, from the current statement on. The alternative is rewriting each use as a pointer or reference to the outer frame, but that would be fragile and lifetime-dependent. Copying the value matches Java's effectively-final capture semantics.

Constant final integers are excluded, because C++ permits a local class to read them and they stay simple. I'll register the for-each variable at depth + 1 as a loop-body local. Another wrinkle is a statement sharing the line before the class, as in "final Counter counter = new Counter(); Listener l = new Listener()". That statement must be split onto its own line above the class, or it would follow the class declaration and the capture would precede the variable. Tests should pin several things. The header order is limit, counter, then the class with a member Counter *counter and a constructor taking it. The creation calls read new ListenerAnonymousInnerClass1(counter) and ...2(name), and limit is read as is. The existing deletion test now expects the new to pass c.